In the regression report's per-row listing, three row-writing paths pass `LineStyle.None` as the style for columns 2 and 3. Every other column in those rows uses the regression's `Dbl` setting. The other reporting code passes a plain numeric kind of 0 for cells with no special style, and these three paths should do the same so they match the rest of the printer's callers. Columns 2 and 3 should be written with kind 0 in all three paths. Nothing else in the rows should change: the values, the outlier marker, or the style of the other columns.

Three branches of the row-writing `Select Case` build an eight-cell row in `_rowValues2`: the one just before `Case 7`, `Case 7` itself, and `Case 8`. Each then calls the eight-cell overload of `ReportPrinter.WriteRow`. In all three calls, columns 1 and 4 through 8 get `_regression.Dbl` and columns 2 and 3 get `LineStyle.None`. The comment above the first call describes this as "no line style".

The other reporting code I'm working alongside passes a bare 0 as the kind for ordinary cells. Examples are the `WriteCells` calls in the summary sections and the heading rows in the hypothesis tables. So the style slots in these printer calls behave like numeric kinds rather than a named enum. Passing `LineStyle.None` makes these three rows the odd ones out. It probably depends on that enum member happening to line up with kind 0, or on a conversion the overload would otherwise not need. I haven't confirmed what `LineStyle.None` evaluates to. Either way, the intent is clearly "the default kind", and 0 states that directly.

I could add a named constant for kind 0, or change the `WriteRow` signature to take the enum. I'm choosing neither. Both would touch the printer and every caller, and the rest of the codebase already writes 0 inline. The narrow fix is to pass 0 in the two column-2 and column-3 slots of each of the three calls. I'll also reword the comment so it says columns 2 and 3 are written with kind 0 and the others use `Dbl`. That keeps the explanation accurate without naming an enum that is no longer used there.

The three calls must stay identical to one another. Each branch fills `_rowValues2` differently and prefixes the `StringTable.GetString(946729)` marker onto a different column when `Math.Abs(_currentRow.RStudent) > 2`. The first branch marks column 7 and `Case 8` marks column 3. That logic, along with the guards on `_regression.AllRows` and the `-1.7E+308` missing-value sentinel, stays as it is. Only the style arguments change. The column-3 marker in `Case 8` is written with kind 0, just like column 3 in the other branches. Other `WriteRow` calls elsewhere may still pass `LineStyle.None`, and that needs a search across the project. If any are found, they probably need the same treatment for consistency.

A test should drive each of the three branches through a row that passes its guard. It should then check that `WriteRow` receives kind 0 for columns 2 and 3 and `_regression.Dbl` for the other six columns. It should also check that the cell texts are unchanged, including the outlier prefix on column 7 in the first branch and on column 3 in `Case 8` when |RStudent| exceeds 2. A row with RStudent at the sentinel value should still be written without the prefix.